In the output-limit property setter of the S4FC view model, the parsed value is held in a one-letter local named `o`. It is used through the whole parse, clamp and round sequence, and it is easy to misread as zero. It should get a descriptive name so the setter's logic is easier to follow and review. Behaviour must stay exactly the same.

The setter tries to parse the incoming text into a local `o` and returns early if that fails, which also covers the "Not Set" placeholder. It then ignores a value equal to `Math.Round(_outputLimit, 2)`. A value above `S4FCSpecs.MaxCurrent` or not positive is cleared to 0. In threshold mode (`IsFromThreshold`), a value that is positive but below `S4FCSpecs.CurrentThreshold` is raised to the threshold. Finally the value is rounded to two decimals before it goes into `controlsData.User_Current_Limit`. The name `o` says nothing, and in lines like `o <= 0` or `o = 0` it looks almost like the digit, so it invites mistakes when someone reads or edits these comparisons.

I'm renaming the local to `limit` and changing only that name. The conditions, bounds, rounding and comments stay as they are, and the `out` argument of `double.TryParse` takes the new name too. The variable is local to this setter, so nothing else in the project depends on it, and no other file needs to change. Any existing tests of this property should keep passing as they are. The useful checks still apply: unparseable text is ignored, an out-of-range value clears to 0, a sub-threshold value in threshold mode is raised, and 12.3456 is stored as 12.35.